The compiler no longer builds against the current Quasar.Computations and TypeSystem APIs. CoreLibrary is now a static class rather than a namespace, and several flag enum members have been renamed. The compiler sources need to follow these renames so the project compiles again, with no change in behaviour.

This file imports Quasar.Computations.CoreLibrary as a namespace. That directive breaks once CoreLibrary is a static class, so I switch it to a using static directive. Any unqualified helpers the file calls from CoreLibrary probably keep resolving after that, but I still need to confirm it. The default-constructor check tests TypedObjectFlags.ExposesDefaultCtor, and that member no longer exists. The equivalent is DefaultConstructor. The error text and the condition stay exactly as they are. Only the flag name changes.

The same renames hit other compiler files. There, QTypeInfo.Flags.Unspecified becomes None, IsPointer becomes PointerReference, and DefaultImmutable becomes Immutable. CoreUtils also becomes a static import, with Utils calls moving to Utils_II. Because the work is mechanical, the main check is a clean build. I also want a test that a class lacking a default-constructible field still reports the "does not have a default constructor" error, which shows the renamed flag keeps its meaning.